The Authentication class works, but its login and stats code is hard to read. Locals carry throwaway names such as f2 through f6, www2 through www6, form2, form3, reData and reData2. The leaderboard parsing stores its split fields in nameAndWLR, although those fields are zombie kills, soldier kills and deaths. In the login coroutine, thisExp and dbExp give no clue which experience total came from the server and which was rebuilt locally. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same endpoints, form fields and comparisons.

The login coroutine sends three requests in a row. First it posts zeroed statistics to PostStatistics.php through f2/www2 and parses the reply into MyAccount. Next it asks GetExp.php for experience through f3/www3, splits the reply into reData and reads index 1 as thisExp. Last it posts to SetSpStats.php through f4/www4 and reads zombie kills, soldier kills and deaths from reData2. Further down, the score-submit paths build f5/www5 and f6/www6 against the same SetSpStats.php endpoint. Another method builds form2/www2 and form3/www3 for statistics and experience. None of these names says what the request is for, so reading the code means tracing each URL back by hand.

The worst of these is the experience check. thisExp is the value the server returns. dbExp is not read from the database at all: it is summed locally from baseExp times each earlier level, plus MyAccount.experience. Its name suggests the opposite of where it comes from. In the login coroutine I will call them serverExp and localExp, so that "if (serverExp > localExp)" reads as the comparison it actually makes. The leaderboard parsing has the same kind of problem: nameAndWLR holds a username followed by three single-player stats, not a win/loss ratio. It becomes nameAndSpStats in all three copies.

The other renames follow the endpoint each one serves: statsForm/statsRequest, expForm/expRequest, spStatsForm/spStatsRequest, and scoreForm/scoreRequest for the two submit paths. Those two submit blocks sit in separate branches of an if/else-if, so each branch is its own scope and both can use scoreForm without a clash. In the coroutine, statsForm and expForm come from different code than the later method, so reusing those names there is fine as well.

I am leaving a few things as they are. The dbExp local in the later stats-posting method keeps its name, because only the experience check in the login coroutine gets the serverExp/localExp names. The duplicated parsing blocks and the duplicated submit code could be pulled out into helpers, but that changes the structure, and this pass should only be about names. I could also replace WWW with a newer request API, but that would change behaviour and is a separate job.

There are a few edge cases to watch. Every rename must cover all uses in its scope. One missed use of www2 after the rename would fail to compile, which at least makes the mistake loud. Worse would be pointing a read at the wrong variable, for example a ReadInt on expValues where it should read spStatsValues. That could still compile and would then silently mix up stats. Field names sent in the forms, the URLs and the index positions passed to ReadInt stay byte-for-byte identical. The order of yields also stays the same, including the later method yielding on the experience request before the statistics request. Sibling classes such as AI, AmmoDisplay and AiSpawner get the same kind of treatment separately.

A test should check that the requests keep their payloads. That means the same field names and values for each endpoint, and that login still picks the larger of the server and local experience totals and turns it into a level in the same way. Leaderboard parsing of a line in the form "user@x;a;b;c" should still fill username, KillZombieSp, KillSoldierSp and TotalDeathSp in that order. A clean compile plus a login against a known account, with levels and stats compared before and after, would confirm nothing has moved.